When more than nine inverters are connected, rebuilding the inverter tiles (for example after switching the display language) goes wrong. The rebuild should finish normally and show only as many tiles as the view allows, so users with large installations keep a working main screen.

The tile rebuild in RefreshInterFace removes the old InvBox controls and then loops from 0 while i is below bInvBoxNow, creating a tile for each entry whose InvIndexOfBox value is below cControlInvN. Nothing caps that loop at cInvBoxViewMax. With ten inverters, bInvBoxNow can probably run past the tile limit, so the loop reaches InvBox slots that the view does not provide. I will bound the loop by both bInvBoxNow and cInvBoxViewMax. Clamping bInvBoxNow itself is the other option, but that count may be read elsewhere as the real number of boxes, so a local bound is less risky.

The test connects inverters two through ten one at a time. For each it sets INVNumAll, a serial in INVSerNO and a CONectStep value, then calls RefreshInterFace. It then clicks Menu010 to request a rebuild and refreshes again. The test should pin down that NeedUpInvBoxVie is back to 0 and that exactly nine InverterCtr controls are on the form.